The producer's delivery code is harder to read than it should be. Lambdas name a parameter `_` and then use it, which reads like a discard but is not. The "no partition chosen" value appears as a bare -1 in several places. Some parameter names do not say what they hold. The wanted outcome is clearer code with identical behaviour, so later changes to delivery tracking are less error-prone.

In the async delivery path, `done.ContinueWith(_ => EndAsyncCallback(_, ...))` and the `_running` cleanup continuation that calls `_running.Remove(_)` both pass the lambda parameter on. In C# `_` here is an ordinary parameter, not a discard. So the code works, but a reader could easily think the task is ignored. In the cleanup case that matters: removing the exact task instance is what keeps `_running` holding only unfinished work. I'll rename both parameters to `task`. In `ThrowAfter`, `checks` becomes `sending`, since the awaited task is the send, not a validation step.

The -1 fallback for a missing partition shows up in `Placeholder` and in both `AsyncDeliveryState` and `DeliveryState` construction. I'll route all three through a single named constant on `RecordMetadata`. The constant must equal -1 so nothing observable changes; I need to confirm that before switching. The existing comment still says "passed as -1", which stays true. The other -1 values in the placeholder are left alone. Tests should pin down that a record with no partition still reports -1, and that `_running` drains once work finishes, so flush does not hang.